When an XMX filtered orbit finds no compatible X or Y vector at its frequency, the problem is reported as a plain Error. Across the configuration model, rules that really block activating a configuration are being reclassified. This "no compatible vector" check should be reported as an activation-blocking issue, consistent with the matching MPC4 Gen2 orbit checks.

In this file the validation set for XmxFilteredOrbitDataEntity holds two IsNotNullValidationRule instances. One is on XVector and one is on YVector. Both use ValidationResultLevel.Error, with the NoCompatibleXVector and NoCompatibleYVector messages. The comment above them says a null vector usually means no vector exists at this Frequency. That makes the orbit unusable on the device, which is exactly the kind of issue that should stop activation. Related code, including the Mpc4g2 orbit rules, the OpcUa uniqueness rule, the SIL device rules and the air-gap speed reference predicate, is moving the same way to ValidationResultLevel.ActivationError. The fix is to swap the level in both rules. The property selectors, messages and the merge with validationRules through ValidationRuleSet stay as they are.

I'm not adding a new rule type or changing conditions. Only the severity changes. Whatever consumes ActivationError probably treats it differently from Error, for example by blocking activation rather than only flagging. That still needs a look. A test should pin down that a filtered orbit with a null XVector or YVector yields a result at ActivationError level with the right message. It should also check that both vectors present yields nothing from these rules.